The group report tests create employee clients whose client-info rows have no group recorded, so the fixture does not look like real data where each employee belongs to the company's group. Seeded employees should be tied to the test group so the report covers them.

In the seeding loop each employee gets a kh_client row, a tj_regist row, a kh_client_info row carrying only cid and marriage_type_id (set to id), a tt_gr_batchl_reg link to batch id, and a tj_person_meal row. The only link to the group is through the batch-registration table. If the report, or the data it reads, resolves a person's group from kh_client_info.group_id, these employees probably fall out of the results or get miscounted. I still need to check which query depends on it.

The fix stays in the fixture: write group_id = id into kh_client_info, since the same id already serves as the batch and com_id keys here. I should confirm a tt_groups row with that id exists. I prefer this over relying only on tt_gr_batchl_reg because it mirrors production data. The kh_client_info insert runs before the i == 2 continue, so that employee also gets the group. The assertions should pin that every seeded employee, including that one, shows up under the group with the expected sex, age and state breakdowns.